The animation-completion and transition code in CardViewer carries redundant clutter. An `as` cast is followed by a second explicit cast of the same object. A `bool found` result is assigned and never read. Two getters store a value in a local only to return it on the next line. This noise makes a delicate area harder to read and review, and it produces unused-variable warnings. I want the code tidied so it reads plainly, with no change in behaviour.

The completion handler tests `animation as ActiveGraphic` into `graphic`, checks it for null, and then casts `animation` again into `activeGraphic`. The transition code does the same thing: it takes `adjustedTarget as LocationTransition` into `transition` and then re-casts into `locationTransition` before calling `getTransitionAnimation()`. In both places the second cast adds nothing. The `as` result is already the typed, non-null reference inside the guarded block. I'll keep a single variable in each place. In the completion handler I'll name it `activeGraphic`, because the comments and the `Remove` call below already use that name. In the transition code I'll keep `transition`.

The `bool found` returned by `m_animatedGraphicsBySceneLayer[layer].Remove(activeGraphic)` is never read. I could use it, for example to skip the emptiness check when nothing was removed. The comments, though, say the code assumes every non-selected graphic that reaches this point was registered by activateGraphic. Adding a branch would be a behaviour change, and it doesn't belong in a cleanup. So I'll simply call `Remove` and discard the result. The empty-list check and the key removal stay exactly as they are.

In the inner getters, `textures` and `graphics` exist only to be returned. I'll return `m_renderer.GetTextures()` and `m_renderer.GetGraphics(mat)` directly. `graphics` looks like it may be declared earlier in that method, so I need to check whether that declaration becomes unused and should go too. None of this should change what these methods do. A good test would confirm that layer entries are still dropped when their last graphic completes, that the selected graphic keeps its listener, and that `m_homeViewpoint` is still set from the transition's from-location.